Under Mono, the investment illustration form does not look the way it does on Windows. After a calculation, the results grid ignores its column styling: money is not formatted, and the French headers are missing in both the future-value and today's-value views. When "show chart" is chosen, the chart picture boxes can stay blank, and so can the pictures the business rules load from JPEG files. Users of the French build should see formatted amounts, plain ages and French headers in either view, and should see both charts on screen.

The form fills the grid from `GridDataTable`, which is created as an unnamed `DataTable`. The column styles with French headers and money formats are attached through a table style. My probable reading is that, under Mono, a table style is only used when its mapping name matches the bound table's name, and an empty name never matches. So the grid falls back to default columns with raw values and column names. I still need to check how the style's mapping name is set. Giving the table a fixed name, "ResultGrid", is the smallest fix and leaves the code that fills the rows alone. The other option, rebuilding the styles on each view switch, adds churn and still would not match an unnamed table.

On the pictures side, `BizRules` loads a copied JPEG straight into a `Bitmap` for `pictureBox1`. Mono's PictureBox paints nothing for a 24-bit image. Wrapping the loaded bitmap in `New Bitmap(...)` gives a 32-bit copy that does paint. I still need to confirm whether the chart images in `pctChartFV` and `pctChartDW` go through a similar path or are already 32-bit.

Asserting on what the grid really draws under Mono takes some reflection. I read `DataGrid.CurrentTableStyle`, which is non-public, and call the column's `GetFormattedValue` for row 1. I check that column 4's header is "Valeur du fonds" and that its text is "16 960". I normalise the non-breaking space the French culture uses as a thousands separator before comparing. Column 1, the age, must format to the same string as the raw cell, so ages pick up no money format. The test loops over `rdoDispFuture` and `rdoDispToday`, because switching views may rebind the grid.

For the charts, checking that `Image` is set proves nothing about painting. After `Application.DoEvents()`, the test copies the screen under each picture box and compares it with the image. It samples every 10 pixels and requires more than 90% of the samples to match. That leaves room for borders and overlapping pixels without letting a blank box pass.